The Home page subscribes to the media-queries service's change notifications and never unsubscribes. After navigating away, the service probably keeps the page alive and still calls it. The page should stop listening when it is torn down, so it leaks nothing and does no stale re-renders.

Home handles MediaQueriesService.MediaQueriesChanged in MediaQueriesService_MediaQueriesChanged, which stores the new MediaQueries and calls StateHasChanged. The subscription itself is probably made during initialization, and nothing ever detaches it. If the service lives longer than the page, which is likely for a scoped or singleton service in a Blazor client, every visit to "/" leaves behind a delegate. Each one holds a dead component and keeps calling StateHasChanged on it. That leaks memory and can throw or waste renders on instances that are gone.

The fix is to have Home implement IDisposable and detach the same handler method in Dispose. The component is a plain ComponentBase with no async teardown, so IDisposable is enough and IAsyncDisposable is not needed. Removing a handler that is not attached is harmless, so Dispose works even if initialization never subscribed. A test should render Home, dispose it, raise the service event, and check that the handler no longer runs. Repeated navigation should also not add more subscribers.